The scanner's device-discovery and MQTT-setup helpers work, but they are full of small style noise. There are stray empty statements inside empty catch blocks, and the code mixes `Byte` and `byte`. Some casts and string concatenations do nothing, and some names are fully qualified even though their namespace is already imported. Some interpolated strings have nothing to interpolate. The IDE flags all of this, and it makes the code harder to read. I want these spots cleaned up in this file and in the main window code, with no change to what goes out on the wire or to how anything behaves.

The discovery methods start a receive loop as a task and broadcast a probe over UDP: either the UTF-8 bytes of "D" or a four-byte packet ending in 246. They then wait on the task with the cancellation token. Each place that swallows an exception does so with a block holding only a lone semicolon. That compiles, but it is an empty statement that analyzers and readers trip over. The MQTT setup helpers for the Inveo and the XML-configured device build HTTP requests and compare the status code against `System.Net.HttpStatusCode.OK`. The file already uses `IPEndPoint` and `IPAddress` unqualified, so `System.Net` is clearly imported and the full prefix is redundant.

None of this is a bug. It is accumulated noise. My goal is to keep every byte sent and every branch taken exactly as it is, and only remove what the compiler treats as a no-op. For the catch blocks, I drop the semicolon and leave the block empty. I keep the catches themselves, because removing them or narrowing what they catch would change behaviour, and this is not the task for that.

Several rewrites need a quick check that they really are identical. `Byte` and `byte` are the same type. `(byte)246` inside a `byte[]` initializer is a constant that fits in a byte, so the implicit conversion gives the same value. `ASCIIEncoding.ASCII` is just the static `Encoding.ASCII` reached through a derived type, and `Encoding` is already used unqualified for UTF8, so I can switch to `Encoding.ASCII` with no new import. The `"" +` in front of the Base64 call adds nothing, so the Authorization header value stays the same string. In the config XML, one interpolated string embeds a string literal as one of its holes. I can inline that literal while keeping `{topic}` interpolated. The next line has no holes at all, so it becomes a plain literal. I need to be careful with the escaped quotes so that `str01="…" str02="…"` and `str03="" str05="" />` come out character for character the same.

The same cleanup applies in the window code. Two `MessageBox.Show` messages carry a `$` prefix with nothing to interpolate, and `System.Diagnostics.Process.Start` is fully qualified. Shortening it to `Process.Start` only compiles if that file already has `using System.Diagnostics`, or if I add one. I still need to check that, and also check that no other `Process` type there would make the short name ambiguous.

I considered going further. I could replace the empty catches with logging, or collapse the three repeated status-check-and-read blocks in the XML setup method into a helper. Both are worthwhile, but they change structure or behaviour and deserve separate review. Keeping this change purely cosmetic means reviewers can accept it by reading it, not by retesting devices.

A test should pin down what goes over the wire. It should check that the two discovery probes are exactly the single byte for "D" and the four bytes 0, 0, 0, 246, and that the Basic Authorization header equals the Base64 of the ASCII "user:password". It should also check that the XML body built for the MQTT configuration matches the previous output character for character for a sample topic. Cancellation of the discovery wait should still end quietly with the collected results, and the status checks should still return true only on 200 OK.